When a player starts the word-card game from the word cards table, the game comes up, but it does not play with the six cards the player chose. It also has no controls, so there is no way back out of it. It should play with exactly the chosen cards and show the game controls. Pressing the back button should close the game and its controls, free their asset bundles, and bring the main screen and the word cards home page back, so the player can return to the cards.

Today GetPlayWord clears the word lists and then either fills them from the simulated words, when IsSimulateWord is set, or from the normal mission data further down. A game started as the word-card game falls through to that mission path, so curWords never holds the cards the player picked. StartGame calls GetPlayWord and then plays, but it never opens any game UI for this game. Nothing gives the player a way to leave it, and nothing restores the pages that were hidden when the game began. I add an isWordCardGame branch after the simulate branch that fills curWords from ProxyModulesData.WordCardGameCards and returns. The simulate setting still wins, as it does for other games. In StartGame, for a word-card game, I call the existing OpenGameUI with a back action. The GameUIComponentWidget runs that action when its page closes.

The back action, LeaveWordCardGame, marks mGameUIAgent for release and unloads its bundle through Consts.TailWithDotAB of its ABName. Then it calls UnloadAssets and PurgeMissionPrefab, so the game and its bundle go away. After that it makes MainestPage visible and opens WordHomeCardPage through their PartsUIAgents. I reuse the existing unload and purge paths instead of adding a separate teardown. For the game's own bundle to unload, the missions' CurGameABName has to be set when the prefab is instantiated, so GameInstanceManager changes alongside this. Because the game now runs outside a lesson, SavePlayedData must not add lesson id 0 to Learned. The lesson test helper sets isWordCardGame false so lesson games keep their old path.

The test should pin down several things. curWords must equal the six chosen cards in order. Clicking the back button must return to an active WordHomeCardPage and MainestPage. The game object and the widget must be gone. Both the game bundle and the widget bundle must be unloaded.